The temperature-control screens test only covers adding a single custom dish and checking that it survives reopening the screens. It never adds a second dish, edits one through the row's overflow menu, or deletes one and lets its undo bar time out. Regressions in editing or deleting custom dishes would go unnoticed. The test should also exercise those flows: add two dishes, rename the first, delete the second, let the deletion take effect, and confirm that after reopening only the renamed dish remains. The visible list must match the expected order after every step.

Right now the test taps the custom tab's add button and waits until an AddOrEditCustomTempControlFragment appears, taking the first one with FirstOrDefault. It then types "Pancakes" into add_temp_control_edit_text, taps the positive button, and asserts the custom list at once. After reopening the screens it expects exactly "Pancakes". That covers the add path only. The edit and delete paths through the overflow menu on each row are never touched, even though they share the same dialog fragment and the same persistence.

I want to add a second dish, edit the first, delete the second, and check what persists. When the same dialog type is used several times, FirstOrDefault could return a stale, dismissed fragment that is still in the manager. So I pick the last fragment whose Dialog is currently showing. I also wait for the list with Eventually instead of asserting immediately, because the list may update asynchronously after the positive button. Typing, saving and waiting repeat three times, so I put them in a local function that takes the dish name and the expected list. Opening a row's overflow menu and clicking an entry becomes a second local function. It finds the recycler view temp_control_recycler_view in the TempControlCustomFragment, taps temp_control_item_overflow on the given child row, and clicks the menu item through PopupMenu.LastShown. I assume entry 0 is edit and entry 1 is delete; that order is worth checking against the menu resource.

Edge cases follow from the expected lists. Editing row 0 should replace "Pancakes" in place with "Crepes", giving Crepes then Omelette, not append a new entry. Deleting row 1 shows an undo snackbar, and the removal probably only commits on timeout. So I call Timeout on Snackbar.LastShown rather than leave it pending, and the persisted list should no longer contain Omelette. GetChildAt(row) assumes the rows are laid out in adapter order with no recycling offset. That holds for a two-item list.

The final assertion after reopening changes from "Pancakes" to "Crepes". That pins down that the edit persisted and the timed-out delete was committed. The help-menu part stays as it is. The test therefore fixes the list order after each add, that an edit replaces its row in place, and that a delete takes effect once its undo bar times out.